The content panels' list-grouping choices no longer line up with the shared enum. Code that switches on the grouping mode still refers to the old ByTag and BySource names, so it no longer builds. Grouping by tags and by types should work again from these switches, matching the options users pick in the panels.

This file has two switch statements over ListByMode. Each one calls dataGrid.SortAll, SortTags or SortTypes depending on the case. The enum now defines only All, Tags and Types, and the grid's SortTypes groups by element name rather than by source. The ByTag and BySource case labels therefore point at members that no longer exist. I'll rename those labels to Tags and Types and leave the calls they dispatch to as they are. Adding back old-style aliases to the enum would only keep two vocabularies alive. That would also clutter the combo boxes in DisplayContent, which list every value from Enum.GetValues.

The default branches stay untouched. Any other code in the project that still uses ByTag or BySource needs a search and the same rename. A useful test would raise GroupRegion and GroupRevealer with each mode and check that the grid's default view gets the matching group description, with none for All.